When I build candidate events from selected features, point features from an NHD point class are treated as HEM point events. They then fail the Permanent_Identifier, ReachCode and Measure field checks or show up wrongly in the list. NHD point classes should not be offered as existing point events.

In this branch of mdlShared, a point-geometry feature is treated as an event candidate. The code checks whether it has the Permanent_Identifier, ReachCode and Measure fields and, if so, adds it to pListOfCandidates. The only test is the geometry type. An NHD source point class, such as NHDPoint, has point geometry, so it lands in the same path as a real HEM point event class. The other side of the system probably relies on a selected NHD point as the source for creating a new point event, so mixing the two is wrong.

I will narrow the condition using pDataset.BrowseName. A point dataset is excluded when its name, upper-cased, ends in "POINT" and also contains "NHD" anywhere. Both parts must hold, so an event class like HEMPOINT still qualifies, because it lacks "NHD". The rule is a name heuristic. A user-named class that happens to match both would be excluded, but I accept that. A test should select a point from NHDPoint and from HEMPOINT, then check that only the HEMPOINT feature becomes a candidate.